The DV tape importer wrapper does nothing useful: apart from an empty SetPreviewRect and its disposal code, it offers nothing for detecting a connected camcorder, reading the tape's recordings, scanning or capturing. Callers of the tape import path therefore cannot run end to end, and the path cannot be exercised without real hardware. The disc, analog and card importers are gaining folder-backed behaviour, and the tape importer should match them. A folder named by IMPORTER_TAPE_FOLDER should act as the tape, with each file in it treated as one recording. Callers should get sensible device answers, scan notifications and capture notifications with their result codes.

Today this wrapper class has only the empty virtual SetPreviewRect and the Dispose plumbing. None of the tape-facing surface exists: device initialisation, camcorder mode, record sections, scanning and capturing are all missing. The sibling wrappers for discs, analog inputs and cards are being filled in against folders through EngineSettings and DiscReader, with copying done by CopyJob. I want the tape wrapper built the same way so every import path shares one model, instead of this one inventing its own.

The model is that EngineSettings.TapeFolder is the tape. InitializeVideoDevice stores it in m_tape and reports whether it is set, and UninitializeVideoDevice stops any capture and clears it. The device answers follow from that. GetCamcorderMode returns kVtr when a tape is present and kUnknown when not. The state is kStop, the HDV mode is kNotHdv, and the capability mask is zero, because this is plain DV with none of the AVCHD or HDD features. GetVideoSystem asks DvProbe about the first file. GetRecordSectionList adds one recordSection per file, holding the file name and the last write time formatted as yyyy/MM/dd HH:mm:ss. GetTapeRecordTime sums the file lengths and converts them to milliseconds using DvProbe.BytesPerSecond, which the documentation gives as 3,600,000 bytes a second.

Scanning runs on a background thread. It reports ScanTapeComplete as true only when the tape has files and m_scanning was not cleared by StopScanningTape, and StartScanningTape returns false when there is no tape. Capturing reuses CopyJob from the tape's files into the capturing folder. On the first file it notifies onNotifyCaptureStartTime. For each file it notifies onNotifyCreateCaptureFile when the file starts, then onNotifyFileCount and onCloseCaptureFileComplete once it is copied, the last one carrying a CopyFileInfo built from the destination's timestamps. At the end it sends DeviceStateChanged with 260 on completion, 264 on a full disk, 274 on cancellation and 259 otherwise. Reusing CopyJob keeps cancellation and disk-full handling in one place instead of repeating them per wrapper.

The setters for codec, bit rate, flags, folder, power status, preview, on-the-fly mode and volume mostly just store their values. Only the capture folder affects the copy. Callers still invoke the others, so they need to exist and succeed. InitPlay keeps the window handle, AttachNotify and DetachNotify hold the callback, and Destroy releases by detaching and uninitialising. Stop ends both scanning and capturing.

There are edge cases to check. I need to confirm what EngineSettings.FilesOf does with a null folder, since GetVideoSystem, GetRecordSectionList, GetTapeRecordTime and StartAutoCapturing can all be reached without a tape. The record time is cast to uint, so a very large folder could overflow. StopCapturing cancels and waits but never clears m_job, so a second call waits on a finished job, and I should check that CopyJob tolerates that. Every callback reads m_notify into a local first, so a detach in mid-flight does not throw. I also need to look at whether Dispose should route through Release. The new using directives for ExporterWrapper and ImporterEngine must resolve in this project.

Tests should cover these points:
- The mode switches between kVtr and kUnknown depending on whether a tape is set.
- There is one record section per file, with the exact date format.
- The record time matches the bytes-to-milliseconds formula.
- ScanTapeComplete is true for a populated tape and false after StopScanningTape or for an empty folder.
- A capture emits the start, create, count and close notifications in order and then 260.
- A cancelled capture reports 274, and a full target reports 264.